After inserting a header row and saving it on the demo form, master navigation no longer reaches every record. First, Last and Previous should still reach the first row, the new row at the end and the row before it, with the detail grid following along.

In ExchTable, SqlBof is just `_Position <= 0` and SqlEof is `_Position >= Count - 1`. Both are measured against whatever rows happen to sit in `_DataTable` right now. During an insert, the table probably holds fewer rows than were loaded, because the new row is staged apart from them. The position then looks like the first or last row even though more data exists, so the movement logic probably stops early. That would explain why navigation stops short of some rows after a saved insert. I still need to check how the insert path shrinks and restores the table.

The fix I want is to record the row count whenever a table is loaded, in a `_LoadCount` field. SqlBof and SqlEof should report an end only when Count is at least that count. I prefer this to special-casing each caller of SqlBof and SqlEof. For it to work, the DataTable setter updates `_LoadCount`, and the method near the end of the class that builds `dt` has to assign through the DataTable property rather than writing `_DataTable` directly. Otherwise its count is never recorded.

The test should clear doc T909 before and after it runs. It should then insert and save T909 and check that the header is back in Normal mode. After that it should check three moves:
- First lands on D001, and the detail grid shows 2 rows.
- Last lands on T909.
- Previous lands on D003.